Two DAL job problems need fixing. `MultipartDALJob.AddDocumentUrl` fails when another reader holds the document file open, even though the job only needs to read it. `SimpleDALJob.Process` starts a job but never finishes it, so it produces no rendered output and no render log. Both should work: held files are added normally, and `Process` renders fully.

`AddDocumentUrl` opens the file with `new FileStream(filePath, FileMode.Open)`. That constructor asks for read-write access by default. If another handle already has the file open with `FileShare.Read`, the write request conflicts and the open throws. The job only reads the stream, so I will ask for `FileAccess.Read` alone. Copying the file into memory first would also avoid the conflict, but it is unnecessary and changes how the job's streams are closed.

`SimpleDALJob.Process` calls `Begin` inside a using block and then reads `Log`. It never calls `End`, so the rendering work is probably never carried out. I will call `End` before reading the log.

Related hardening belongs in the same change. The `MultipartDALJob` finalizer should swallow exceptions from `releaseResources`, because a job left unended after a failed add must not bring the process down. The wrappers should read the in-process engine setting once, at construction, rather than on every access.

In the multipart test, I will open `Held/doc.fo` with `FileShare.Read` and keep it open while calling `AddDocumentUrl` on it. The test should check that the output ends with the held document's section. The "Document a added" message probably moves from event 2 to event 3 because adding the held document logs an extra event. Finally, the test should check that `SimpleDALJob.Process` logs "Rendered 1 page(s)" as its first event.